The shared test base resets static game state before each test, but it does not reset the game-over overlay flag. A test that turns that flag on can leak it into later tests and make them depend on run order. Every test should start with the overlay off.

The abstract SceneTest base already puts a long list of statics back to known values before each test: heroScript's keyboard_ready, level, flying and speed fields, liveScript.live and tnt, the wall-hit flags and the button IDs. go_alphaScript.goonoff is static state too, and it is not in that list. It probably flips when lives run out or a level ends. Once some test turns it on, it stays on for whichever test runs next in the same process. New fixtures such as LevelTests drive collisions and level loads, so they make that more likely.

I will set go_alphaScript.goonoff = false next to the liveScript resets. It is a game-over overlay flag, so it belongs with the lives and TNT counters. Putting it in the shared reset beats having each test clear it, because one place covers every subclass. I still need to check that go_alphaScript keeps goonoff as a static field and that false is its start-of-game value. A useful test sets the flag to true in one test and shows that the next test starts with it false.